Turning a MediumTime value into a DateTime in the timeline report code currently needs an explicit cast every time. This happens on every AETR day boundary and every nation/region key, and it clutters code whose logic is mostly comparisons of dates. The code should read as plain assignments while behaving exactly as before.

Right now the loop over DriverRegulationEvaluation.AetrDaysInternal.Items casts TimeBegin, RestBegin and TimeEnd to DateTime by hand to get from, to and end. The nation/region code does the same with each MediumTime key. The casts are there because the conversion out of MediumTime has to be requested explicitly. The conversion is probably lossless, so making it implicit lets these casts go. The same conversion still runs at each site, so shift assignment to periods and the half-open range check (time < from || time >= to) keep their meaning. I prefer this to changing the property types to DateTime, which would spread much further.

I still need to check that the conversion is really made implicit and that nothing becomes ambiguous, for example through overload resolution or comparisons that could now pick another operator. I also want to look for other explicit casts of MediumTime that become redundant. A test should confirm that a shift is still counted only in the period its start falls in. It should also confirm that an entry at exactly "to" still falls into the next range.